The multiplayer tests cover hosting, joining and the lobby, but nothing checks what happens when the host presses start. We need coverage that, with a 2-player Deathmatch and a bet of 10 honor, both sides see the countdown, each player pays its own bet, and both load the match scene with both heroes present, each player seeing its own hero as local and the other as a client. This is the core of multiplayer, and it is untested today.

The existing tests build a hosted lobby with Hosting and a second user with User, drive the remote through typed commands, and wait on screen text. Several tests need the same join flow: wait, click Unirse, pick the Partida entry, join, confirm the bet with Entrar when it is positive, then wait until both lobbies show Beto's slot. I'll factor that into a small helper, Joined, so the new start test and later ones don't repeat the sequence.

The new test starts the game from the host. Then it checks that the remote counts down, that the host sees Beto's hero as a client, and that Ana's honor is down to 10 while amountBetHonor is 20. That is both bets pooled. Honor here is named gloria in recursos. The test also checks that scene 0 is Partida with MapaMultijugador1 loaded beside it, and that the remote sees Ana's hero as a client and its own as local. Last, after beto.Start() it checks that the persisted gloria reads 10, so the remote paid its bet too. That assertion reads DataStore1 in-process after beto.Start(), so I'll double-check it really reads the remote's data.

For this to pass, other parts must exist. The host needs a builder for MapaMultijugador1. Hero spawn must go through CallRpc_SetStartStatus so the status reaches the clients instead of running only locally. The host loop must print changes while the socket runs, so the remote's output shows the countdown and the heroes without needing another command.